The dialog callbacks across the cashier module have short, meaningless names such as `cdp`, `cgs`, `ceq`, `cbo` and `ckb`. They say nothing about which dialog they handle or what they do, so reading the code and tracing dialog flows is slow. Rename them so that each name says which dialog's close it handles. Behaviour must not change.

In the VIP gift verification view model, `cdp(IDialogResult drm)` is the callback passed to `_dialogService.ShowDialog` for the `PosSaveView` error tip. It opens when a coupon check fails and a next coupon, at Index+1, exists. On close, it sets `hotOperate = "down"` and calls `UpDownAction()` to move the cursor to that next coupon. The name tells a reader none of this, and the comment above the lookup has to spell out "via cdp" to make the link. I will rename it `ErrorTips_ConfirmCall`. That matches the `<Dialog>_ConfirmCall` pattern I am applying to the matching callbacks in the recharge, store, detail and bank-pay view models. I will also rename the unused `drm` parameter to `dr` so it matches the others.

This is a rename only. The method stays private and is only used through the `System.Action<IDialogResult>` construction in this file, so I need to update that call site and the comment that names it. Nothing else refers to it, as far as I can tell, but a quick project-wide search is cheap. There is no logic change to test. Building the project and one manual pass through the failed-coupon path should confirm the cursor still moves down after the tip closes.